Each start of head-tracking audio output creates an `MMDeviceEnumerator` and never releases it, so repeated starts can leave COM objects waiting on finalization. The enumerator should be released as soon as device lookup finishes, without affecting the output or its later disposal.

Right now the start routine creates an `MMDeviceEnumerator`, calls `EnumerateAudioEndPoints(DataFlow.Render, DeviceState.Active)`, and walks the active render endpoints to find the device whose ID matches, ignoring case. The enumerator is a plain local and is never disposed. The `Dispose` comment even says the enumerator and device are left alone. So every start leaves a COM wrapper for the finalizer to clean up. Making it a `using var` scopes its release to the end of that method. That seems simpler than storing it as a field and tearing it down in `Dispose`, because the enumerator has no use once the device is found.

Before relying on this, I need to check that the selected `MMDevice` and the output built from it still work after the enumerator is gone. I expect they do, since the device wraps its own COM interface, but it needs a look. I should also check for an early return or a throw partway through the method, because `using` must still release the enumerator on those paths. The `Dispose` comment should then say the enumerator is released when the start ends. A test should start and dispose the output several times and confirm that playback works after the enumerator has been released.